The default table view configurations in the table-configuration core still use the old naming for table types and column keys. Examples are the screaming-case USERLIST and BOOKINGLIST, and list-prefixed keys such as UserList_UserName and BookingList_Type. Elsewhere the TableType and TableInformationKey values have been renamed to a consistent PascalCase, entity-based scheme, so these references no longer line up. The defaults should be built from the current names so the project compiles and each default table view resolves the same columns as before. Leftover unused imports should be cleaned up as well.

The user list and booking list defaults each set a const tableType from TableType.USERLIST and TableType.BOOKINGLIST. They then look up column descriptions with keys like TableInformationKey.UserList_UserName and TableInformationKey.BookingList_Type. Those enum members now follow the newer naming, so these references have to move to the new ones: UserList, BookingList, UserUserName and TimeBookingBookingType. The booking type column is now keyed by the time-booking entity rather than the list. That suggests keys are named after the data they show, not the table they sit in. The same kind of rename is happening in the holiday, time-account and user-documents defaults in sibling partial files.

I keep the change to plain renames. Positions, visibility, sort direction and the shared const tableType stay as they are. That way the Table value and the IsTableTypeSortable check keep agreeing, which is exactly what the existing comment relies on. I could add aliases or obsolete members in the enums to keep the old names compiling, but that would keep two vocabularies alive. Updating the callers directly is cleaner. The usings for TMWebDependencyResolving.Introspection and TMWebUtils.Range appear to be unused here. I drop them, and a build will confirm that.

I still need to look over the other uses of the renamed members across the project, including any persisted or serialized values. If the enums are stored by name, a rename could break saved user configurations. A test should check two things. First, that each default configuration returns the expected TableType. Second, that every referenced TableInformationKey resolves to a non-null description at the intended position.